The test suite contains a test that starts the HTTP framework on the loopback address, then polls it with real web requests and short sleeps until it answers. It depends on a live socket and on timing, so it is slow and can fail for reasons unrelated to the code. It should go, leaving the rest of the file's tests as they are.

HttpFrameworkAnswersGetOnLoopback builds an HttpRouter with a "hello" route and starts an HttpFramework on 127.0.0.1. Because Start listens on another thread, the test polls the URI through the Answers helper up to 100 times, sleeping 50 ms between tries. It then checks the URI prefix, fetches the route twice, and expects a 404 for an unknown path. Everything runs through WebClient against a real port, so the result depends on the machine's networking and on how fast the listener comes up. Nothing else in this file exercises the framework end to end, so I drop the test along with its two private helpers, Get and Answers, which only it uses.

The Answer helper stays, because the next test in the file still relies on it. With the router and framework gone, the CyreTro.Http import probably has no remaining users, so I remove it and keep CyreTro.Http.Owin. System.Net may still be needed elsewhere in the file, so I leave that import alone and will let the compiler flag it if it turns out to be unused. No new test takes its place. The check is simply that the file builds and the remaining tests pass without opening a listener.